Pages resolved from the container always get a fresh view model, so there is no way to open a page around a view model that already exists. Some page constructors take the view model itself, others take a factory of it. Both kinds should receive the given instance.

Right now the container builds a page's constructor arguments on its own. A plain view model parameter gets a new instance. A Func-style factory parameter probably gets Autofac's generated factory, which also makes new ones. A TypedParameter would not help: it matches the exact declared type, so it cannot serve a factory parameter. Instead I will resolve T with a ResolvedParameter. Its predicate accepts a parameter if the parameter's type is one the instance satisfies (IsInstanceOfType), or if it is a delegate whose Invoke returns exactly viewModel.GetType(). For a delegate, I build an expression lambda of that delegate type. It takes the delegate's own parameters, ignores them, and returns the instance as a constant, so factories with arguments still hand back the same object.

There are edge cases. A factory declared to return a base type or interface will not match, because the return type check is exact equality. A null viewModel would throw. Any non-delegate type that happens to have an Invoke method could be misread as a factory. Tests should check two things: a page taking the view model receives the very same instance, and a page taking a factory gets a delegate that returns that instance, including a factory that takes arguments.